User sync from the server leaves stale data behind. When a user's workplace or departments change on the server, the local profile keeps the old values. If a user had no avatar URI stored locally and then gets one, the avatar is never picked up. When the server sends an empty set of work breaks for a user, the breaks stored locally and the cached ones stay in place. A sync that only removes breaks is not written at all. Local profiles and breaks should match what the server last sent, including removals.

Right now the update branch in the user sync copies FirstName, LastName, GroupName and CardCode onto the existing dbUser. It never copies WorkplaceId or DepartmentIds, so those fields keep whatever value they had when the user was first stored. The avatar check uses `dbUser.AvatarUri?.Equals(...) == false`. When the local URI is null, that expression evaluates to false rather than true, so a user who gets an avatar for the first time never has AvatarPath cleared and never triggers a download. I'll copy the two missing fields and switch to a static `string.Equals` with `InvariantCultureIgnoreCase`. That version handles null on either side and treats null against a value as a change. It also means an avatar being removed on the server counts as a change, which is the behaviour I want.

Break sync is guarded by `workBreaks != null && workBreaks.Any()`. An empty object from the server skips SyncUserWorkBreaksAsync entirely, so nothing ever removes the stored rows. I'll drop the `Any()` check and keep the null check, so a missing field still means "leave breaks alone" while an empty set means "none". That relies on SyncUserWorkBreaksAsync already deleting rows that aren't in the incoming set. It logs a deletedCount, so it probably does, but I need to confirm it handles an empty input without early-returning.

The second half of the problem is that the method returns addedCount + updatedCount, and wasChange decides whether SaveChangesAsync runs at all. A run that only deletes breaks stages the removals but never saves them. I'll add deletedCount to the return value and update the comments that describe what the count covers. The AllUsersBreaksCache entry for the user also has to disappear. I need to check where the cache is rebuilt after the save, because the expectation is that key 101 is gone, not present with an empty list. While I'm here, the log line after GetUsers dereferences `userDtoList.Count` before the null check, so it becomes `?.Count`.

The test should seed one break, then run a second sync with workplaceId 9, one department with id 5, a new avatar URI and `"workBreaks":{}`. After that sync it should assert that the profile has WorkplaceId 9, DepartmentIds "5" and the new AvatarUri. It should also assert that UserWorkBreaks is empty and the cache has no entry for 101.